The tutorial helper calls in this mission use unclear names like AAAAAAAAAAAAAAAcc and AAAAAAAAAAAAAAbp. That makes it hard to tell what starts the shooting tutorial or checks shotgun ownership. The calls should use the readable names the rest of the project now uses, so the code can be followed and maintained.

This file does two things through unclear names. When Zed's dialog is shown, it calls NewShootingTutorial.I.AAAAAAAAAAAAAAAcc(this). At setup, it fills m_BuyShotgun from CharacterHelper.AAAAAAAAAAAAAAbp(WeaponsSubTypes.SHOTGUN, countForShotGun, false). Across the project these helpers are being settled on descriptive names. The ownership check is now IsPlayerHasMinAmountAmmo, the same name other missions use for the rifle and sniper checks. So in this file I only point the two calls at StartTutorial and IsPlayerHasMinAmountAmmo, and the arguments stay the same.

Behaviour should not change. m_BuyShotgun still controls whether the shop controller is looked up, and controllerShopWeapons stays null when a shotgun is owned, so OnEnterWeaponShop must still not run in that case. Other unclear names, such as AAAAAAAAAAAAAbao in a comment, are left for later. A test should check that the mission compiles against the renamed API, and that owning enough shotgun ammo skips the shop wiring.